The message box class still builds its resource URIs through `mellatix.Resource.Uri`, while the rest of TelneDex now uses the `cssys` library. The dialog should load `resources/MessageBox.xaml` through `cssys`, so TelneDex no longer depends on `mellatix` and builds cleanly.

The class creates a URI to "resources/MessageBox.xaml" in the "TelneDex" assembly in three places. Two are field initializers: `_uri`, which backs the content template, and `_buttonUri`, which backs the buttons. The third is the `ButtonType` setter, which resets `_buttonUri` to that file whenever the button type is assigned. All three call `mellatix.Resource.Uri`. Other TelneDex files already import `cssys`, so the project is probably moving off `mellatix`, and this file still holds the project to it.

The smallest fix is to swap the qualifier to `cssys.Resource.Uri` at each of the three spots and keep the arguments the same. I am assuming `cssys.Resource.Uri` takes the same (assembly, path) arguments and builds the same pack URI. That still needs checking. If the format differs, template lookup by `_key` ("DefaultMessageBox") and by `_buttonKey` would quietly fail at runtime. I would rather not add a `using` plus bare `Resource`, because a `Resource` name elsewhere could clash with it. A test should open a message box, set `ButtonType`, and confirm that both the content template and the button template resolve.